The MapView code carries redundant syntax that the compiler and analyzers flag. There are unnecessary casts to nullable types in conditional expressions, such as `(int?)queued` and `(GameMode?)null`, and a null-forgiving `!` on `_state` right after it has already been checked for null. Clean these up so the warnings go away and the code reads more plainly, with no change in behavior.

In the WarSeated callback, `_warQueuedNode` is assigned from a conditional that casts `queued` to `int?` so the branch types line up with `null`. The mode selection in the charting code casts the final `null` to `GameMode?`. In IsMyTurn, `_state!.Winner` uses the null-forgiving operator even though the same condition has just tested `_state == null` with a short-circuiting `||`. Modern C# uses target typing for conditional expressions, so both casts are redundant: `_warQueuedNode` is a nullable int, and `mode` is declared as `GameMode?`, which gives the conditional its type. Flow analysis also already knows `_state` is non-null after the first operand, so the `!` adds nothing.

I'm only dropping the casts and the operator. Each expression keeps the same type and value. A queued value of -1 still gives null, and `_selMode` values other than 1 or 2 still give null meaning All. One caveat is that target-typed conditionals need C# 9 or later. If the project targets an older language version, these lines would stop compiling. The existing behaviour is enough to pin this down, and a successful build is the main check. The `_ai!` usage is a separate concern and stays as it is.